The category-list item builder no longer matches how category lists are modelled and saved. It only accepts describers of the old category-list input types, so describers of the current category drop-down and category radio types are rejected. It also looks for stored rows under key types that the save path no longer writes, so reading a saved category selection fails validation. Where it does build an item, the stored texts are passed under crossed names. Saved category choices should load again as a code, a description and a classification, in line with the other list builders.

Today the builder's constructor requires the describer's InputType to be CategoryList or MdmCategoryList and its ValueType to be Text. When building from stored instance variables, it first checks that they share one PrIndex and one UiInstance. It then requires three Text rows keyed Value, IdInstance and Key. A null or empty Value text yields an empty CategoryListItemValue. Otherwise the Value text goes in as key, the IdInstance text as id and the Key text as value, and the existing comment admits that the names cross over.

The underlying cause is that the model's enum vocabulary has moved on. The plain list builders are switching to DropDownList and Radio and to rows keyed Dsc, Value and Guid. The image builder switches to a Hash key. Category lists follow the same pattern. Their input types are now CategoryDropDownList and CategoryRadio, and a saved selection is written as three Text rows: Value holds the code, Dsc the description and Classification the classification. Against that data, the current checks on IdInstance and Key can never pass, so every non-empty saved category choice throws an ArgumentException.

I will change the input-type check to the two new category types and keep the Text value-type check. The existence checks and the lookups will use Value, Dsc and Classification. The item will be built with parameters named for what each row means: code from the Value text, description from Dsc, classification from Classification. That ends the crossed naming instead of just documenting it. I could keep the old key enums and map them onto the new ones, but the other builders read the new keys directly, and a mapping layer would keep the confusion alive. I am also adding a using alias that binds ModelVariable to ValvaRex.Enums.Model.ModelVariable, the same alias the sibling builders get. The bare name is probably ambiguous with something else in scope, and the alias makes every KeyTypes, ValueTypes and InputTypes reference resolve to the enum class.

On edge cases, the empty-Value path stays as it is and still returns an empty item without reading the other rows. The Any checks still run before the First lookups, and they test the same key and value-type pairs, so First cannot throw. The shared PrIndex and UiInstance checks stay. The failure messages are untouched, including "Instance Variable must have Value as Key" on checks that are really about Dsc and Classification. That wording is misleading, but it is shared with the other builders, so I am leaving it alone here.

Other code has to agree with this. CategoryListItemValue needs a constructor that takes code, description and classification, so I still need to check it and any callers that use the old key, id and value names. The code that persists category selections must write exactly these three keyed rows as Text. Anything that still produces CategoryList, MdmCategoryList, IdInstance or Key for category lists also needs a look. Existing stored data written under the old keys will probably need migrating, or it will now fail validation.

Tests should check four things. A describer with CategoryDropDownList or CategoryRadio and a Text value type is accepted, and the old types or a non-Text value type are rejected. A set of Value, Dsc and Classification rows maps each text to code, description and classification respectively. Leaving out the Dsc row or the Classification row raises an ArgumentException. An empty or null Value text gives an empty item even when the other rows carry text.